When credit/debit note invoices are mapped, the IRN field ends up holding the note number instead of the e-invoice Invoice Reference Number. This leaves the stored IRN wrong, which breaks reconciliation and any lookup by IRN. The IRN should hold the actual IRN value from the source record, or an empty string when none is present, in both places where these notes are processed.

In both blocks that build an invoice from a credit/debit note record, `invoice.IRN` is filled from `cdnInvoice?.inum`. That is the note or invoice number, not the reference number. The line right after it already reads `cdnInvoice.irngendate` into `IRNDate`, so the source record probably carries a matching `irn` field. The cause is that the wrong source field is used. The fix is to read `cdnInvoice?.irn` and keep the existing null-to-empty-string pattern, so that notes without an IRN (for example, ones not e-invoiced) still get "" rather than null. I am not adding a fallback to `inum`. That would bring back the same mix-up by putting a note number in the IRN column.

Both occurrences, the outer block and the nested one, need the same correction or the two paths will disagree. I should confirm that the model type behind `cdnInvoice` really exposes `irn` with that exact name. I should also check that nothing downstream was relying on IRN holding the note number. A test should feed a note record whose `inum` and `irn` differ and assert that IRN equals the `irn` value. A second case should cover a record with a null `irn` and assert that IRN is an empty string. Both cases should be run through each of the two mapping paths.